Blocking or unblocking a chat user from code currently forces every caller to pass a completion callback, even when nothing needs to happen afterwards. Callers that just want to fire the request should be able to call without a callback, and existing callers should keep working.

Today BlackListInfo.BlockChatUid and UnblockChatUid both take a required Action ac. BlockChatUid refuses locally with an alert when info.buid equals User.Uid. UnblockChatUid sends "unblockChatUid" through Rpc.SendWithTouchBlocking. New call sites elsewhere probably only want the request sent, and they would otherwise have to pass an empty delegate. I will give ac a default of null in both signatures. That is less noise than adding overloads, and every existing call that passes a callback still compiles unchanged.

The risk is the invocation. If either method's success path, or the wrapper that forwards ac to UnblockChatUid, calls ac() directly, a null callback will throw. Those paths still need a look, and they should invoke it null-safely. A test should block and unblock with no callback and see no exception. It should also check that a supplied callback still fires, and that blocking yourself still alerts without sending a request.